The calibration UI lacks three texts it now needs. It has no confirmation to ask before a user finishes a calibration by hand. It has no error message for when a connected device's name does not match the name stored in its calibration archive. It has no "Repeat" label for retrying a step. These should be localized like every other string, so the views and view models can show them in the user's language.

This class is the strongly typed accessor over the localization resources. Each static property calls ResourceManager.GetString with its key and resourceCulture, and carries a doc comment quoting the Russian default text. None of the keys I need exists yet. I am adding CalibrationManualFinishQuestion ("Завершить калибровку?"), DeviceMetaDataNameErrorTxt ("Имя устройства не совпадает с именем его архива калибровки.") and Repeat ("Повторить"). I keep the generator's conventions: alphabetical placement, the same summary wording and the same getter shape. That way, the next time the file is regenerated, the result matches what I write by hand. Putting the texts inline in the views would be simpler, but it would skip localization, and every other message in the tool goes through these resources.

The accessors only help if the keys also exist in the resource file that backs them. I still need to check the neutral resource file, because GetString quietly returns null for a key missing there, and the user would then see an empty dialog or an empty button. Call sites still need to use these properties: the manual-finish confirmation, the device-name check against the archive, and the retry button. A test should check that each of the three keys resolves to a non-empty string in the default culture and in any other culture the project ships.